The account screen's view model no longer lines up with the rest of the app. It still uses the old statistics module names, and it imports a navigation namespace that the sibling view models have dropped. The other view models have already moved to the current module names, so this screen blocks a consistent build. Its analytics would also be reported under keys that no longer match the reporting scheme. The screen should build against the current statistics and tab types. Every tracked action on it should report under the matching current module, and behaviour should otherwise stay the same.

Right now `MonCompteViewModel` passes `StatisticsInfo.Modules.MonCompte` both to its base constructor and to the Firebase "tap on show account" event in `GoToMyCard`. The appointment and after-sales commands log under `MonCompte_GestionRDV` and `MonCompte_GestionSAV`. The guided tour opens with `MonCompte_VisiteGuidee`. Logout records `CompteLogout`, and account deletion records `CompteSuppressionCarteFid`. The file also imports `Bill.Core.Managers.Navigation`, which is probably where it has been getting `Tabs` for `NavigationService.SelectTab(Tabs.MaCarte)`. The neighbouring view models are already being aligned to a different set of module names, such as `CreationFid`, `FidelityCard` and `None`. They are also dropping that navigation import, so this file is the one left on the old vocabulary.

I want to map each old key to the nearest current module and not reintroduce aliases in the enum. Aliases would keep two names alive for the same statistic and postpone the cleanup. The mapping is: the screen itself and the show-card tap go to `Account`. Appointments go to `PriseRendezVousMesRendezVous`, after-sales to `SAV`, the tutorial to `Tutorial`, logout to `Disconnect`, and deletion to `SupprCompte`. `Tabs` should come from `Bill.UI.TabControl`, so I'll swap the import. I still need to confirm that `Tabs.MaCarte` exists there and that nothing else in the file relied on the removed namespace.

One consequence is that the appointment and after-sales taps from this screen will now be counted under the general appointment and SAV modules. They will no longer be under account-specific keys, so dashboards lose the "came from account" distinction. That seems to be what the current scheme intends, but it's worth flagging. I'm keeping the ordering around deletion as it is: the statistic is recorded before `ClearAccountAsync`, and the existing comment says this is deliberately unlike logout, which records after clearing. Only the keys change. The `TrackView.MonCompte` batch tag stays, and I should check that it still exists in the `TrackView` enum.

A test, or at least a careful check, should confirm three things. The view model constructs with the `Account` module. Each command and action reports its new key. Deleting an account still logs before local data is cleared. A full build is the main gate, since any other caller still using the old member names will surface there.